In the string utilities, the helpers that work on the first occurrence of a search string keep the index of that first match in a variable whose name says it is the index of a dot. Both helpers take any search string, not only a dot, so the name misleads anyone reading or changing them. The names should describe what the value really holds. Behaviour must not change.

RemoveCharsExceptFirstInstance and ReplaceExceptFirst both call IndexOf with ordinal comparison on a caller-supplied string. They then split the text just after the end of that first match, and either drop or replace every later occurrence. The local holding the match position is named indexOfFirstInstanceOfDot in both. That name probably dates from an earlier use with "." only. It now suggests a limit the methods do not have. I'm renaming it to indexOfFirstInstance in both places, which matches the method names. I'm not generalising the name any further or touching the other spellings such as firstChunck and lastChunck. This is the same kind of naming cleanup the project is doing elsewhere, so the scope stays narrow.

Only the identifier changes. The not-found checks keep their exact forms: != -1 in one method and <0 in the other. In RemoveCharsExceptFirstInstance, a missing match still returns the empty firstChunck plus the empty lastChunck, so it returns an empty string, not the source. I'm leaving that odd result alone here, but it still needs a look separately. Tests for both helpers should fix the current results: a repeated search string, a search string that never appears, and a search string longer than one character.